When the server's version list is malformed JSON, such as a response cut off after `{"appVersion": `, boot fails without showing the error dialog. Logging a message that contains literal braces and has no format arguments breaks. The user should see the error dialog with the raw response text, ending in ",res=" followed by that text.

The fatal, error and info-level methods in Logger always pass their message through string.Format(format, obj), even when no arguments are given. When the message is built from server data, for example a version-list parse failure that appends the raw response, any literal brace makes string.Format throw a FormatException. That probably aborts the path that should open the load-confirm dialog. The fix is to use format as-is when obj is empty and to format only when arguments exist. I prefer this to escaping braces at every call site, because messages that carry no arguments should never be parsed as templates.

A message that does have arguments and also contains stray braces will still throw, so those callers still need care. I also want to check whether other logging methods in the class have the same pattern. The test feeds a truncated versionData.txt and asserts that the UI_LoadConfirmPanel2 dialog's trsContent/txt_label text ends with ",res=" plus the raw body.